The fight test suite covers the cannon and other weapons but has no check for the qin now being wired into the test scene. We want a test that proves its play and ghost skills actually land on the scarecrow, so regressions in the qin show up.

The qin now has a built prefab. Its base skill, QinPlay, creates music-note bullets with a hit damage of 120, and its special skill, QinGhost, creates a ghost. It is registered as a weapon named "Qin" alongside Axe, Bow and Cannon. The existing tests follow one pattern: equip a weapon through Equip, drive the game with run.Input, then assert on run.Log and run.Errors. The new test follows the same pattern rather than poking the skill classes directly, so the whole chain from input through bullet to scarecrow damage is exercised.

Qi is the thing to pin down. I read CurrentQi from RlWeaponQinReloading on HuangLaoBing's buffs and assert it is at least 1 before pressing J, because with no qi nothing would fire. After J, qi should drop below 1. After some waiting, the log should contain the screen damage text for 120, and after K it should contain the text for 400, which I take to be the ghost's burst. The wait lengths (10, 80, 120) are guesses about flight time and may need tuning. Finally, no errors should be logged.